The battle's turn logic in BattleATB has fallen out of step with the classes it calls. Skill pattern info, the buff flush, the squad card curtain and the skill cast object are now reached under new names or through a lookup. The old accesses here need to follow.

The pause before the next normal action is also missing. Its delay state should read playing for the global delay time, shortened by the current battle speed, and then read finished. A reset during the wait must not be overwritten. Without this, normal actions are not paced consistently with battle speed.

Right now BattleATB reads a skill's pattern info straight off the skill object through the field `__n4bf5122f344554c53bde2ebb`. That field name is unclear. It does this on `awakenedActiveSkillInfo.ptz` and on the `puh` of the player's and the enemy's selected skill. It also calls `slot.m_buff.cub()`, `GetMyBattleSquad().cex(ptx, false)` and checks `info.ptx.pyd` before passing the effect font to `bai`. BattleSquad now gets its pattern through `ActiveSkillSys.GetPatternInfo(core_element)`, and other members are being renamed across the project. This class should use the same surface: `GetPatternInfo`, `FlushBuff`, `SetSquadCardCurtainOn` and `skill_cast_obj`.

I am going through the one shared accessor rather than keeping the direct field. That way every site that needs a pattern asks the same place, exactly as BattleSquad's targeting calls already do. The comparisons themselves stay untouched: pattern id 1050 for the awakened skill match, and 2045, 2145 and 1191 for re-running targeting into the shared static `targetingLog`. So behaviour should not move, only the way the pattern is reached. The renames are one-for-one. `FlushBuff` still runs before `bgo.AllClear()` and `bgo.Init(slot)`, and the null check on the cast object still guards `Battle.Instance.bai`. The nearby comments still mention `cub` and `pyd`. I can refresh them, but they do not affect anything.

The missing piece is the normal-skill pause. `ResetNormalSkillFlow` already branches on `DelayState == NORMAL_SKILL_DELAY_STATE_TYPE.PLAYING`, so something has to drive that state. I am adding a coroutine for it. It sets PLAYING, then waits `BATTLE_GLOBAL_DELAY_TIME / Battle.Instance.GetCurSpeedMultifly()`. After the wait it moves to FINISHED only if the state is still PLAYING. That guard matters because a reset that sets READY during the wait must not be overwritten.

I could instead keep a per-frame timer, the way the log manager tracks `m_nowSetTime` against `m_limitSetTime`. This class already yields `WaitForSeconds`, though, and a coroutine keeps the state machine in one short place. Scaling by the speed multiplier mirrors how the log manager shortens `BATTLE_TURN_DELAY_TIME`.

Some edge cases still need a look. If the coroutine is started again while an earlier one is still waiting, the older one will wake and see PLAYING from the newer start, so it could end the pause early. Whoever starts it should stop the previous run, or I need to confirm it is never started twice. The speed multiplier is probably never zero, but I should check `GetCurSpeedMultifly` before relying on the division. The speed is read once when the wait starts, so a speed change mid-wait does not rescale the pause. I also still need to find where this delay is started and make sure `ResetNormalSkillFlow` actually sets READY, since only its PLAYING check is in front of me.

Tests should pin down several things. The 1050 awakened-skill match and the 2045/2145/1191 re-targeting branches must fire exactly as before through `GetPatternInfo`. A caster with a null `skill_cast_obj` must skip `bai`. The buff path must still return true only when the continuous buff system reaches PLAYING after `FlushBuff`. For the delay, the state must read PLAYING during the wait and FINISHED after the scaled time. A READY set mid-wait must still be READY once the wait ends.